A flash spawned with a delay and a scale set as a Vector3 should appear after that delay at exactly that scale. It needs to be reliable, because delayed flashes are a normal use of the spawner. That case should also be covered by a test.

The spawner lets the scale be given in more than one form, chosen by ScaleInputType. With a Delay, the flash is created later, not inside SpawnFlashObject. I suspect the delayed path does not apply the Vector3 scale. It may read the other scale input, or it may set the scale before the clone exists and lose it. I still need to read FlashEffectSpawner to confirm this. The fix belongs in the delayed path: it should resolve the scale from ScaleInputType when the object is actually instantiated, so the immediate and delayed paths share one rule rather than each handling scale separately.

The test gives the spawner a bare prefab named "Flash", a Delay of 0.5, Vector3 input and a scale of (2, 2, 1). It runs the host for 0.6 seconds, just past the delay, then finds "Flash(Clone)" and checks that its localScale equals the set vector. The z component of 1 matters. It shows the Vector3 is applied as given, not turned into a uniform scale of 2.